Several small gameplay bugs need fixing. Landing a second hit while the enemy's health bar is still falling loses damage: two quick hits should cost 10 health, not 5. A spawned ladder takes the chair's rotation instead of its own. After a rematch, a result left pending from the previous match can still fire, yet the next match's end must show its own result, and only then. The flattened camera right vector also ends up unnormalized.

On a hit, the code sets the enemy's DestinationHealth from its current Health minus 5. Health seems to ease toward DestinationHealth over time, so a second hit during that fall takes 5 from the lagging Health value and overwrites the first hit's target. Subtracting from DestinationHealth makes hits stack. The enemy's own got-hit-by-weapon path has the same pattern and should change with it. A test should land a second hit within about a second and expect DestinationHealth of 90 while Health is still above 90.

The ladder branch spawns with chair.transform.rotation, which looks copied from the chair branch, so it should use the ladder's rotation. In the camera code, camRight normalizes the (1,0,1) mask rather than the scaled vector, so the flattened right vector comes out shorter than unit length even when the pivot is level. Moving the normalize onto the result fixes that. I am leaving move's use of cam.right alone for now. rematch resets health and UI but leaves any pending MatchFinishResult invoke alive, so a stale result can appear in the new match. I will cancel that invoke there. I will also set matchover, probably so the old end-of-match logic does not run again, though how the next match clears that flag still needs a look. A test should wait past the old delay, check that climbcage is not shown, then set the player's Health to 0 and expect Match Finish and LoseUI.